Across the calculator core, many source files have using directives at the top that point to namespaces they no longer use. This adds noise, causes IDE warnings, and hides the real dependencies between modules. These stale imports should go, and nothing should behave differently afterward.

In this file, the header imports Zenmerio.Calculator.Core.History, Core.NumericOutput, Common.ExpressionParsing, Common.Numerics, and Common.Numerics.Model.Trigonometry. Nothing in the body appears to depend on them. AngleMeasureType is the one type from the trigonometry namespace that looks used, and it already comes in through an explicit alias. So the full namespace import of the trigonometry namespace is probably redundant too. The other using directives stay, including the static import of System.Linq.Expressions.Expression. The same kind of cleanup applies to many sibling files in the core.

I'm deleting only the dead directives rather than reorganising or sorting them, to keep the edit small and easy to review. The risk is an extension method or type that resolves only through one of these namespaces. The real check is that the whole solution still compiles after each file is pruned, with no new ambiguity between names. There is no runtime behaviour to test. A clean build, plus the existing test suite passing unchanged, is what confirms it.